The diver's life display in battle is off in three ways. Healing is refused once hitpoints reach zero, so a heal cannot bring the diver back. The numeric HP readout on the life gauge never follows the counter as it steps toward the real value. Taking damage assumes the gauge, and an Animator on it, are always present.

In DiverManager, SetHealPoint returns early when point is not positive or when Hitpoint is already zero or below. The second test blocks any heal on a diver at zero HP, so I drop it and keep only the check on point. I still need to look at what the rest of SetHealPoint does when it starts from zero, and at whether any caller relied on the guard. SetDamagePoint fires the "damage" trigger through MenuUtil.SetTrigger with Panel_Bottom and the "life_guage" path, and it does this without first checking that the panel or the gauge exists. update() moves DispHitpoint one step toward the real value but never writes it anywhere visible.

I'm adding a small private helper that looks up life_guage under Panel_Bottom and returns null if either one is missing. SetDamagePoint triggers the animation only when the gauge has an Animator, which matches the guarded trigger EnemyDisp is getting. update() then writes "DispHitpoint/MaxHitpoint" into the hp_value label on every step. How MenuUtil.LabelText behaves when given a null object still needs a look. Tests should cover three things: healing from zero raises Hitpoint, damage with no gauge or no Animator does not throw, and the label tracks DispHitpoint as it converges.